After logging in to the connector, requests that follow on the shared HTTP client do not carry the Bearer token they need. Generating a client system certificate also sends the password in a malformed query value. Both should work so that authenticated management calls succeed.

At login the code pulls the token out of the response's Authorization header and stores it in _token, but it never puts it on _client. Later calls such as ClientsystemZertifikatGenerieren send requests through _client.GetAsync and, in that method, only remove the Accept header, so nothing attaches the token there. The fix is to set DefaultRequestHeaders.Authorization to a Bearer AuthenticationHeaderValue right after _token is assigned. That way every later call on the same client carries it, and no per-method header handling is needed. I still need to check whether other methods add an Authorization header themselves, which could clash.

In the certificate call the password is wrapped in literal square brackets and not escaped. The brackets become part of the value, and characters like &, + or # would break the query. I'll use Uri.EscapeDataString(passw) with no brackets. A test should check that a password with reserved characters comes through unchanged and that the Authorization header is present after login.